When the server sends MSG_ENTER_ROOM, the client should switch to the scene that matches the room's kind. Room 1001 should bring up the world map, and room 1002 should bring up a static map. No test checks this today, so a regression would show up only as a player stuck in the wrong scene. It needs checking against the started host.

The start tests call Program.Start once, through a private static field, so the game is initialised a single time for every test in the class. I want a separate test class for entering rooms that reuses that same start and does not start the program again. So I make started internal and assert it first. The test builds a User from a Dbase carrying a rid and sets ME.isInGame. It then feeds MSG_ENTER_ROOM through MsgM.Receive with an LPC-restored mapping for rno 1001, and runs MsgM.Update and Engine.Frame. It expects SceneM.CurrScene to be "WorldMap". Then it does the same for 1002 and expects "StaticMap" in both CurrScene and Application.loadedLevelName. A finally block clears isInGame so other tests are not affected.

Scene loads probably finish only on a frame. That means a load this test leaves pending could leak into SceneTests, so SceneTests has to run Engine.Frame before its own LoadLevel. The room scenes probably rely on the new NpcGO and UserGO components for their models. What the test must pin down is the mapping from rno to scene, including the switch between two rooms one after the other.